In UniqueItem.specialEffectOn, the local flag named `prep` says nothing about what it tracks. It is true only for items that need an animator. Rename it so a reader can see at once which items get animated, with behaviour left exactly as it is.

Right now specialEffectOn sets a local boolean `prep` to true for PoliceLights_Top, YellowFlashingLight_Top and Propeller_Back. If that flag is set and ciAnimator is still null, it adds a CustomItemAnimator. The name `prep` suggests some preparation step. What it actually means is "this item is one of the animated ones", and the check against ciAnimator only makes sense once you know that. I'm renaming it to `isAnimated` because it reads naturally in the condition next to the null check.

This is a purely local rename. The switch cases, the break, the null guard that prevents a second animator, and the uItem assignment that has to happen before the animator's Start and Update all stay as they are. The variable never leaves the method, so nothing else in the project needs to change. A test would only need to confirm that each of the three items still gets exactly one animator after repeated calls, and that any other item gets none.